The custom note handling in the job resource models misbehaves when the note list has already been loaded or when no custom note is selected. Asking for the list a second time never reports completion, so callers waiting on the callback hang. Setting the list name or comment with nothing selected throws. Writing settings after the selection is cleared stores an empty note name. The wanted behaviour: a repeated load reports success, edits without a selection do not fail, and a cleared selection is saved as no selection.

Today the custom note load only does work while `customnoteModel` is null. On a second call it skips the whole block and never invokes `completed`, so any caller chaining on the callback stalls. Since the list is already there, the natural fix is to report `completed(true)` in the else branch. I am not reloading, because the existing comment makes clear that loading is meant to happen once.

The `JobRecListName` and `JobRecListComment` setters always write through `JobRscListSelect`. When nothing is selected that getter returns null, so the setter throws. I am guarding the write on `_customnoteItem` being non-null and still updating the cached field either way. That keeps the value available if a selection is made later.

In the settings write, `_customnoteItem` stops being null once `JobRscListSelect` has been assigned, even to null, because a null is replaced by a blank item. So the current null check alone lets an empty `JobRecListName` into the property list. I am also requiring a non-empty name, which treats a blank item as a cleared selection. The alternative is to reset `_customnoteItem` to null on clear. That would disturb the blank-item convention the setter relies on, so I am not doing it.

A sibling model repeats the same three patterns and needs the identical fixes. Tests should pin down four things:
- a second load call invokes `completed(true)`;
- setting the name or comment with no selection does not throw and keeps the value;
- after clearing the selection, the written list holds only the resource name;
- with a named selection, the note name is still appended.